Some callers build a chart context menu by invoking a menu-parsing entry point on the static menu helper in the Charting namespace. That entry point does not exist, so those call sites fail to compile. It should build the menu exactly as the other entry points do.

The static helper in the Charting namespace already exposes several interchangeable entry points: CreateMenu, LoadContextMenu, etw, and a BuildContextMenu overload taking an object owner. Each takes a ContextMenuStrip, a list of Menus.MenuItem and an owner, casts the owner with "as IActionProcessorOwner", and forwards to the typed BuildContextMenu. Code elsewhere calls the same operation under the name ParseMenuItems, and there is no member by that name, so those callers probably fail to build. The name etw is unclear, but it follows the same pattern.

I will add ParseMenuItems with the same signature and the same one-line forward. I will not rename the callers, because the helper's convention is already to offer aliases. Because the cast uses "as", an owner that does not implement IActionProcessorOwner arrives as null, the same as with the other aliases. How BuildContextMenu handles a null owner still needs a look. A test should check that ParseMenuItems fills the strip with the same items as BuildContextMenu for the same inputs.